After an articulation is played, the vocable's .wav file stays open and locked until the next word is played, and it can stay open after a failed playback too. Each file should be released as soon as playback has been handed off, so sound files can be replaced, edited or deleted freely.

Right now PlayArticulation opens c_oWaveStream in FileAccess.Read mode and passes it to SoundPlayerAsync.PlaySound. The stream is then kept in the field, and the existing comment says it stays open until the next call closes it. So the file handle outlives playback, and the last file played stays locked until the next call closes it. The comment also says PlaySound reads the whole file into memory, so nothing needs the stream once the call returns. I still want to check that this is true in SoundPlayerAsync before I rely on it.

I'll close the stream in a finally block after the existing catch clauses, not straight after PlaySound inside the try. That way it is also released when an IOException or InvalidOperationException is thrown after the stream is opened. I'll set the field back to null so that whatever close-previous logic runs earlier in the method finds nothing left and never closes a stale stream twice. That earlier logic probably becomes redundant but is harmless, so I'll leave it. I'll also update the comment. A test should play a vocable, then confirm the .wav can be opened for exclusive write or deleted at once. It should do the same after a forced failure in PlaySound.